The scene builder that tests use to put together a small airport carries leftovers. The route builder hands the taxi-out start back as a one-element array, although there is only ever one taxi-out point and the gates only use the first entry. The builder also sets a few fields that nothing in the tested behaviour needs: the weather's rain reference on the day controller, a view flag on the approach point, the speech control's back-reference to the airport module, and a model name string on the 737 livery. Trim the builder to what the scene needs, and make the route builder's summary say what it actually builds.

Today `BuildRoutes` returns the two approach start points and passes two more things out: the gate-select waypoint and `taxiOut`, typed as `AirportWaypoint[]`. At the end it fills that with `new[] { west }`. `BuildGates` takes the same array type, and its only use is `Link(taxi, taxiOut[0])` for each gate's TAXI point. The array never holds more than one entry and only index zero is read, so the type suggests more than the scene delivers.

I am changing the out parameter and the `BuildGates` parameter to a single `AirportWaypoint`, assigning `west` directly, and linking each gate's taxi point to it. The call in the setup sequence changes to match. I could keep the array in case a second taxi-out route appears later, but nothing in the builder points that way, and if one is needed the signature can change then. A single value also removes the chance of an index error that the array invites.

The doc summary on `BuildRoutes` currently says "approach, landing, exit and taxi-in for both directions; returns the start points". That is incomplete: the method also builds the missed approach and go-around points for each runway and the taxi-out from the gates through the parallel taxiway and the hold points. I am rewriting it to name the go-around, the taxi-in to the gate-select point and the taxi-out, and to say that the returned array holds the approach start points.

Then there are four assignments I want to drop. `Day.rainVars = Rain` wires the rain object into the day controller. `app.canView = true` marks each runway's approach point. `talk.aptModule = apt` gives the speech control a back-reference, while the forward link `apt.speechControl = talk` stays. `model.aircraftModel = "BOEING 737-800"` sets a display name on the livery entry, while `singleModel`, `landingType` and `incomeLand` are still set. None of these looks necessary for building the scene, so I am removing them. Whether the fields themselves remain in their classes or are being removed too still needs a look; if any code reads them, for instance to choose a camera view or show a model name, it would now get a default, and I should check those readers before relying on that being harmless.

Beyond the call site in the setup sequence, nothing else in this file refers to `taxiOut`, so the signature change stays local. `gateSelect` is unchanged. The rain setup still creates the particle systems and the `Animator` on the rain object, so the weather itself is built as before.

For tests, the new scene-level checks are a good fit: building the scene and running it briefly should still park an aircraft at the correct gate, and the gate picker should still reject taken gates and gates of the wrong type. Those do not check that each gate's TAXI point is still linked into the taxi-out route. The session test should also confirm that the "more gates" prompt stays closed on a fresh start, and the level and timetable tests cover the payment and delay rules apart from the scene wiring.